Words go into the upload waiting queue from many places, and each caller has to remember to lock the queue before adding. If one caller forgets, concurrent crawler callbacks can corrupt the queue or lose words. Adding to the queue should be safe by itself, without every caller repeating the lock.

Today `WatingWords` on `autoBidUpload` is a plain `List<AutoBidKeyword>`. Every crawler callback and bid-completion path writes `lock (autoBid.autoBidUpload.WatingWords) ... .Add(word)` inline. Here that happens in the over-high and over-low limit branches, and the same pattern repeats across several other engine files. The code that takes words out for upload also locks the same object, so mutual exclusion hinges on every add site copying the lock correctly. That duplication is fragile.

I'll keep `IList<AutoBidKeyword>` as the field type and back it with a `Collection<AutoBidKeyword>` subclass. Its `InsertItem` override does `lock (this)`. Locking on the instance keeps it mutually exclusive with the existing `lock (WatingWords)` at the dequeue side, and callers can just call `Add`. I prefer this to a `ConcurrentQueue` because that would change the type every consumer enumerates and locks. Only insert is guarded, so removals and enumeration still rely on the caller's lock, which is probably already there and still needs checking. A test should add from many threads at once and confirm the count and contents, interleaved with a locked drain.